The layout auditor's single-root entry point, `AuditControl`, has a name that doesn't match what it does: sweep one root control and produce one page report. Give it a name that describes this, and update every caller and comment across the probes and checks so the project still builds.

`LayoutAuditor.AuditControl(Control tabRoot, string tab)` returns a `PageReport` for one root. If the root is missing or hidden, it returns a single issue and skips the sweep, leaving ControlsChecked at 0. The name reads like a generic per-control check, not a sweep over one root. I'm renaming it `SweepOne`, which fits how callers use it. In this file, FormProbe calls it once per selected page, once after positioning the form at the owner's location, and again at minimum size for sizable forms. The callers in AuditRunner2, the dialog page loop and LayoutChecker follow the same pattern.

I'm doing a plain rename with no compatibility alias. The method is internal, so every caller is inside the project and the compiler will flag any I miss. The report-printing comment that mentions the method by name also needs updating so it stays accurate. The signature and behaviour stay the same, so the existing checks already cover it: the metric height flip, the moved-label warning, and auditing a disposed form after Close. Those checks should give the same results after the rename.